Pressing the gamepad's jump or dash button ignores the conditions that gate the keyboard. With a pad, the player can jump endlessly in mid-air, and can dash with no dash ability and no cooldown. Separately, turning right while still moving left into a wall can snap the player to the wall's wrong side. Pad and keyboard should follow the same rules, and wall snapping should respect which side the player is on.

In the jump check, the pad's A edge is ORed with a keyboard clause, and that clause alone carries onGround, the double-jump test and !game.canPressA. So a fresh A press jumps anywhere. The dash check has the same shape: canDash, dashingtimer > 500 and hasDash apply only to the DASH key. I'll regroup both tests so the shared gates sit outside the OR. canPressA stays keyboard-only, since it probably exists for pad prompts. Copying the gates into each branch would also work but duplicates them. In the wall collision, the masterDirection == 1 branch moves the player to col * TileSize - WIDTH whenever facing is right. Facing can flip while the player still sits right of the tile, so I'll also require position.X < col * Game1.TileSize.

Tests call player.CustomUpdate with default pad states, so the pad path is never exercised. The fixture needs a Press overload that takes Buttons and builds a GamePadState. The air-jump test then presses A after a jump and asserts velocity.Y stays above -21.5f. I'm tightening the old > -22 check to this, because a second -22 jump plus one frame of 0.5 gravity would still pass -22. The dash-lock test adds a Y press. The ledge test places the player at 13 * 64, moving left and up, presses Right, and expects X to stay 13 * 64.